When a short amount such as ¥1234 is printed as vertical text with justified vertical alignment in a narrow box, the PDF output loses digits. Every digit of the amount must appear, because a truncated amount on a printed form is simply wrong.

The item that breaks is a TEXT item at 20,20 with a 10-by-60 box, carrying nodata, vert and valign=J. When ToPdf lays this out, the justified vertical path probably spreads the characters down the column and mishandles the run of half-width digits. It might group them, rotate them or measure them against the narrow width, so that some are dropped instead of drawn. I need to trace the justified branch in the vertical layout code to find exactly where characters go missing. I should fix it there, not widen the box or special-case the yen sign.

The regression test should use that exact item and render it to a temporary PDF with PdfDocumentSecurityLevel.None. It should read the text back through PdfText and strip newlines and spaces, because vertical layout can break the extraction into pieces. Then it checks that "1234" is present and deletes the file afterwards.